The terrace configurator picks out the blade (louvred roof) product by comparing `terrazza.cat` against the bare number 5, in dozens of places across the inspector, pillar, building, shadowing and controller code. Nothing at those sites says what 5 means, so readers have to guess from nearby comments, and a mistyped number would compile without complaint. I want every such check to name the blade category instead of spelling out the digit. Behaviour must not change at all: the same panels, pillars, heating, LED and design options should appear for blade terraces and for every other category.

Right now the inspector decides what to show by testing `terrazza.cat` against integer literals. For 5 that happens everywhere. It hides front height and pitch together with category 2, and it gates the hide-building and rotate items. It suppresses the pillar counts and the left/right toggles, and it skips heating systems, heating counts and back heating height. It picks the "ledLouvre" label for the roof LED toggle, decides whether the LED colour slider is available, and shows the long-side and short-side LED and the engraving and plain design toggles. It also turns on the bladeheating and bladeroof sections, `Headers[11]` and `Headers[8]`. The same literal drives `PillarSystem` positioning, `BuildingSystem`'s deeper ground strip, `UbeInspector`'s side panels, `ShadowingInspector`'s vertical sections, `PillarInspector`'s side tour and some `TerrazzaController` logic.

The problem is that 5 carries no meaning at any of these sites. The only hints are comments like "Category 5 uses the four-side panels", and those do not say what category 5 actually is. Searching for blade-specific behaviour means searching for the digit 5, which also matches heating indices, array bounds and unrelated values.

I'll express each check as `(int)Category.Blade`, where `Category` is an enum whose `Blade` member must have the underlying value 5. I'm deliberately leaving `cat` an int rather than retyping the field. That field is probably serialized with the project data and compared elsewhere against other literals, so changing its type would spread into loading code and into every other comparison. The cast is a compile-time constant, so the generated comparisons stay exactly the same. I'm also not naming categories 2 and 4 here. The front-height and pitch checks keep `cat == 2`, and the pillar alignment check keeps `cat != 4`, because I have not settled what those categories should be called. Giving them guessed names would be worse than leaving the number.

The cases that need care are the compound conditions. In the LED colour check, the roof selection counts only when the category is not blade, and for blade the long-side or short-side selection is ORed in afterwards. I have to replace just the literal and keep every operator and its grouping. The same goes for the pillar checks, where the category test is ANDed with `pillarSets.Length == 2` and `useLeftRight.available`. The comments that say "category 5" stay true as long as the enum value is 5, so I'll leave them. In `ShadowingInspector` I'm also renaming the local `TC` to `terrazzaController` while I'm in there. It is a purely cosmetic rename.

This has to be applied consistently in every file that tests for 5. Otherwise the codebase ends up half named and half literal, which is harder to search than either. Beyond the files I'm editing here, I still need to grep the rest of the project for remaining `cat == 5` or `cat != 5` checks, including any in serialization or price code.

A test should pin down that `(int)Category.Blade` equals 5, since everything silently depends on it. It should also check that inspector visibility is unchanged. For a blade terrace, the pillar count fields are hidden, the bladeheating and bladeroof sections are active, the long-side and short-side LED toggles appear when available, and the colour slider responds to side LEDs but not to the roof LED alone. For a category 2 and a category 4 terrace, the previous visibility should still hold.